The visibility manager can only handle objects that come from the loaded visibility set. Objects that appear or move at runtime cannot be registered, given a visibility type, or taken out again. Components need a way to add such objects, change their type, and remove them when they stop.

Right now the manager's object information is built in UpdateObjectsInfo from the loaded set, and nothing tracks objects that join later. The visibility component already walks its IBounded components through SetObjectVisibility and RemoveObjectVisibility, so the manager needs matching entry points. I'll keep a dictionary keyed by the IBounded itself. Indexer assignment means a second call for the same object replaces its entry, so its type changes without creating a duplicate. I'll take the bounding box from WorldBoundingBox at the time of the call, so a moving object has to be registered again for its box to be current. The index stored in the ObjectInfo is the dictionary's count cast to ushort. Null is ignored in both methods, and removing an object that was never added does nothing.

These methods stay separate from the static set so that reloading the set does not have to rebuild the runtime objects. I still need to check how these entries feed into culling and into the grid. Tests should pin down that re-registering keeps a single entry with the new type and the new box, that removal drops the entry, and that null is a no-op.